When the database is corrupt and the user clicks Repair in the Secours dialog, the "repair in progress" waiting window should close before the message reporting the result of the repair appears. On Mono, when Secours is the active modal window, that waiting window stays open behind the result message, and possibly after it, which looks like the application is still busy. The waiting window should always be gone by the time the user sees the repair's outcome. This should be covered by a test that reproduces the real desktop focus.

Starting a repair from Secours shows ReparationEnCours and then calls its Close once the repair is done. On Mono, Close apparently does nothing on this window while another modal window, Secours, is active. So the waiting form stays in Application.OpenForms when the "Réparation impossible|" message comes up. In practice a desktop gives keyboard focus to the modal dialog it shows, and Mono then treats that dialog as the active form. Under the test harness nobody grants focus, so the bug probably never shows up in tests unless I force it.

My fix is to shadow Close in ReparationEnCours so that it calls Dispose directly. Dispose destroys the handle no matter which window Mono thinks is active. I don't want to change the callers or add a delay. Code that already calls Close on this form keeps working, as long as it calls through a ReparationEnCours reference. The shadowing is not virtual, so a call through a plain Form reference would still reach the old Close. I need to check the call site in the repair path for that.

For the test I write a bad file at Appli.CheminBase and answer the first prompt with OK. When Secours appears, I give it focus with XSetInputFocus through libX11, using the display handle that XplatUIX11 keeps in its non-public static DisplayHandle field. Then I click ButtonReparer via BeginInvoke. In the message handler I record whether any ReparationEnCours is still open, accept the message, and click ButtonContinuer on Secours so the run can finish. The test asserts that the waiting window was closed and that a "Réparation impossible|" message was produced.